The full-screen backgrounds and overlays in the game screen and the menu are drawn with a hard-coded 800 by 1280 size. They should instead follow the reference resolution the GUI is already scaled from. That way they stay tied to that value and keep covering the screen if the reference resolution ever changes.

OnGUI in GameController sets GUI.matrix to scale by rx and ry. Those factors are probably derived from native_width and native_height. After that, it draws bg, and under pause, game-over, win or levelComplete it draws pauseBG. When the level is complete it also draws endLVL, all as literal 800 by 1280 rects. Menu does the same for bg and modeBG. The literals duplicate the reference size. If native_width or native_height changes, the full-screen textures no longer match the scaled canvas and leave gaps or overflow.

I'll replace the literals with native_width and native_height in both classes. Both already have those names in scope, and the size then comes from one place. Scaling against Screen.width directly would be wrong, because the matrix already scales. The many other hard-coded rects for buttons and the title stay in native coordinates, which is correct. I should check that native_width is 800 and native_height is 1280 in both classes, so nothing shifts visually now. A check should confirm the backgrounds fill the screen at several aspect ratios.